Two tests in the order event test suite each carry the same block that settles a salesperson's commissions into a payout and marks it paid before refunding an order. The block opens a scope, creates a draft payout over a window from a day ago to a day ahead, then asserts that marking it paid succeeds. Having it in two places makes the tests harder to read and means any change to how a payout is settled has to be made twice. I want both tests to express "pay out this salesperson" as a single shared step, with identical behaviour and assertions.

Today both refund-after-payout tests open `host.Scope()` inline and resolve `ICommissionPayoutService`. They call `CreateDraftAsync` with the salesperson id, a `0` argument, a window from `DateTime.UtcNow.AddDays(-1)` to `AddDays(1)`, and the admin customer id. Then they assert that `MarkPaidAsync(payout, "wire 1")` returns true. The two copies are identical, down to the variable holding the salesperson id, `john` in both cases. Nothing about the payout is varied per test, so the duplication has no purpose.

The `OrderFlow` static class already collects shared test steps such as `PlaceStandardOrderAsync` and `TotalsAsync`, each taking the `TestHost` as a parameter. So the natural home is a new static async method there, `PayOutAsync(TestHost, int salespersonId)`. A method on `TestHost` itself is the other option, but that would push commission-specific knowledge into the general host, and `OrderFlow` is where order-and-commission helpers live. I keep the body identical: the same window, the same `0`, the same admin id and reference string, and the `Assert.True` stays inside the helper. That way a failed mark-paid still fails the calling test. I use `await using var scope` so the scope is disposed when the helper returns, just as the old block disposed it at its closing brace. The later `PaidOrderAsync` and `OrderActionAsync` calls therefore still run outside that scope.

The one subtle point is timing. The window is computed inside the helper at call time. Because both call sites already computed it at the same point in the flow, after the paid-out order was paid and before the refund, nothing about which commissions fall into the payout changes. No other callers need updating. The existing assertions after each refund keep pinning down the outcome, so I rely on them rather than adding new tests.